In the fan page's code, the loops over Room.Lists call each room `sys`. That name reads like "system" and says nothing about what the element is. Anyone reading the list-building code, the status refresh or ControlAllFan has to stop and work out that `sys.Name` and `sys.DeviceList` are a room's name and devices. The loop variable should name what it holds, so these three places read plainly and match the naming cleanup happening in the neighbouring pages. Behaviour must stay exactly the same.

Three methods in this file walk Room.Lists with the same pattern. The code that builds the fan list keeps a count, skips rooms whose Name is null or empty, and for each FanModule device builds a row labelled with the room's name, a dash, and the fan's name. UpdataStatus repeats that walk on the main thread, and ControlAllFan also checks that the element is not null before going through DeviceList. In all three places the loop variable is `sys`, which hides that each element is a room. The rest of the project is being cleaned up the same way, with things like `nyue`→`month`, `exx`→`ex` and `kv`→`common`.

I'm renaming `sys` to `room` inside each of the three foreach scopes and touching nothing else. The filter conditions, the null check in ControlAllFan, the DeviceType.FanModule test and the `room.Name + "-" + fanModule.Name` label text all stay as they are. I thought about pulling the repeated "non-empty-named rooms' fan modules" walk into a shared helper, since the comment already says the three sites skip empty names alike. I'm leaving that out because it would change structure in a change meant only to rename. Each `room` variable lives only in its own foreach. Before settling on the name I still need to check that no field, property or local called `room` in these methods would be shadowed or would clash at compile time.

There is no runtime behaviour to pin down. A build that compiles, plus a quick look that the fan list still shows "room-fan" labels and that switching all fans on and off still works, is enough.